The shop table's Cost column is written with '.' decimals, but it is parsed using the device's current culture. On devices whose locale uses a comma decimal separator, shop data loads wrong or fails to load. Cost should read the same on every device, whatever the locale.

In ShopData, most columns go through int.Parse. The comment above them notes that decimals are expected only in the Cost column. Cost goes through float.Parse with no culture argument, so it uses the thread's current culture. Under a locale such as German or French, a value like "1.5" probably either throws a FormatException or is read as a different number, because the '.' is treated as a group separator. Parsing Cost with CultureInfo.InvariantCulture makes the table's '.' decimals mean the same thing everywhere.

I could switch the whole thread to the invariant culture at startup instead. That would also change display formatting elsewhere, so fixing the parse site is narrower. ConvertUtils.GetTListByString has the same flaw through Convert.ChangeType, and it gets the same invariant-culture fix. Its doc comment also needs updating. The int.Parse calls are left alone here, and it is probably worth checking whether they face the same risk.

A test should set CurrentCulture to a comma-decimal locale and confirm that a Cost of "1.5" parses to 1.5f. It should also check that an empty Cost still gives 0.